The login view model no longer builds now that the app uses Caliburn.Micro's async API. The old synchronous calls and overrides it relies on, such as TryClose, OnActivate, OnDeactivate and a blocking Publish, are gone. The login screen needs to compile and behave as before on the new API. It should still close after a successful login, publish the result when it deactivates, and start its setup when it activates.

The login screen currently closes itself with TryClose() after the service cookies are set, in both login paths. It overrides OnDeactivate(bool close) to publish a LoginWindowClosed carrying LoginResult, and overrides OnActivate() to activate the LoginView and kick off adDao.InitializeAsync(). All of these are synchronous members that the upgraded Caliburn.Micro replaces with Task-returning ones. That is why the file breaks. I'll move to OnDeactivateAsync(bool, CancellationToken) and OnActivatedAsync(CancellationToken), return the base calls' tasks, call TryCloseAsync(), and pull in System.Threading for CancellationToken. This matches how the other view models are being ported.

I could make the overrides async and await the close and the publish. But the callers are inside existing lambdas, and the screens being ported alongside this one also fire PublishOnUIThreadAsync without awaiting. So I keep the fire-and-forget shape and don't restructure the login flow. Behaviour should stay the same. The publish still fires on every deactivation, not only on close, and it reports false if the user never logged in. A test should check that closing after a successful login publishes LoginWindowClosed with Result true. It should also check that deactivating without a login publishes false. Subscribers of LoginWindowClosed probably need their own port to HandleAsync, and that still needs a look.